The add-in ribbon has commands for 叠合板 drawing and general tools, but there is no way to reach the new PCF board feature from Revit. Users need a "PCF板" entry on the ribbon so they can launch it like the other commands.

The ribbon is built from a list of tuples holding a panel name, a button label and an ICommand instance. It currently registers the 叠合板 commands (PcbDrawing, MultiPcbDrawing) and then the 工具 entries for login, update check and help. The PCF work lives in its own namespace and exposes PCFCommand, but nothing registers it, so it never appears. Adding one tuple is the smallest fix. I put it between the 叠合板 and 工具 entries so the new "PCF板" panel shows up before the utilities. I also add the namespace import. A separate registration path would break the pattern the list already uses.

The command itself probably still needs a look for its own guards. Tests should cover two cases. In a family document the command should refuse to run. In a normal project the command should reach its window without throwing.